In the client sample's futures order-building code, the default strike price for the first leg is set with a needless runtime conversion of a zero literal, which clutters sample code meant to teach the API. The strike price should simply default to zero, written plainly, with the same resulting value and order behaviour as today.

In the four places where a futures order object is filled in (commtype1 "F", commodity taken from cbFFCommo, month from the first comma-separated part of cbFFCommoYM.Text, cp1 "N"), stkPrice1 is set via Convert.ToDecimal(0). For a futures leg there is no strike, so this is just a default of zero, and two of the sites already say so in a comment. Calling Convert for a constant is noise in a sample that users copy from. If stkPrice1 is a decimal, a plain 0 converts implicitly to the same value, so the order payload should not change. I still need to check the property's declared type on the order class: if it is a numeric type that accepts an int literal, assigning 0 compiles and gives zero. If it were something like a string, the current code would not compile anyway, so that is unlikely.

I am only touching the stkPrice1 assignments and leaving the other fields and the existing comments as they are. I could write 0m to keep the decimal type explicit, but a bare 0 reads more simply and is enough for an implicit widening. A test, or a manual check in the sample, should confirm that the built orders still carry a strike price of zero for all four futures order paths.